Grid scrollers in this panel are still configured with the scroll-direction enum nested inside GridScroller. GridScroller's MoveType now expects the shared UIPageViewScrollType that the other paged and scrolling views use, so these assignments no longer fit the property's type. The rank, quality and star filter lists in the request-to-buy panel should keep scrolling vertically exactly as they do now, set through the shared enum. That keeps this panel building and in line with every other caller of GridScroller.

This panel builds three filter popups: rank, quality and star. Each one adds a GridScroller to its "ScrollView" child and sets `MoveType` to the nested `GridScroller.Movement.Vertical`. It then wires up `_itemPrefab` and `_grid` and calls `Init`. The scroll direction is the only thing that touches the enum. The callbacks, item lookup and `showItemDic` bookkeeping don't depend on it.

`MoveType` is now typed as `UIPageViewScrollType`, so the nested enum no longer lines up with it. I'm not adding a conversion or keeping an alias for `Movement`. A second enum for the same idea is how direction values drift apart, and a single shared type for every scroller is simpler. So each of the three assignments uses `UIPageViewScrollType.Vertical`. The behaviour I want is unchanged: vertical scrolling. It's worth confirming that `UIPageViewScrollType` is reachable from this file without a new `using`, and that its `Vertical` member means the same thing `Movement.Vertical` did inside GridScroller. Code that branched on the old enum, or cast it to an integer, would misbehave quietly if the ordering differs.

The same substitution goes into every other caller, such as the guild, friend, VIP recharge and world boss views, so the whole project compiles together. Prefabs or scenes that serialized a GridScroller direction probably need checking as well, because a serialized int would now be read as the new enum. A test or manual check should confirm that each of the three filter lists scrolls vertically and still recycles items correctly through `Init`.